The FileTypes enum has grown overlapping, inconsistently named members for the same kinds of files: several log values, a number of foam-file and trained-image variants, per-board firmware names. Callers should use one canonical set of names, so that each kind of file resolves through the same locator entry.

In this device code, InitializeLog hands Log.SelfHost the directory of FileTypes.DeviceLog. The service access code reader opens the FullPath of FileTypes.DeviceServiceAccessBackup. Elsewhere the admin client logs through FileTypes.Logging. Foam files and trained drawer images each carry several aliases, and firmware carries a separate name per board. The enum is being collapsed to canonical members: Log, DeviceServiceAccessCode, FoamFile, FoamFileAligned, TrainedDrawerImage, BatteryFirmware, CameraFirmware and others. Any reference to a retired name will no longer resolve, so every caller has to move over at the same time.

I'm only renaming enum values here, not adding lookup shims or keeping the old names as obsolete aliases. Aliases would leave the duplication in place, which is what caused the drift. Switching DeviceLog to Log does change where device logs land if the two once mapped to different directories. The same goes for the access-code backup path. I still need to check FileTypesLocator's mapping. A test should check that Log and DeviceServiceAccessCode resolve to the expected directory and full path.